When the trump source popup is closed and opened again, it no longer lists its sources as it did the first time. Rows that should be visible can end up missing or inactive. Reopening the window should give the same source list as the first opening, because players use it to find where to get an item.

The initialisation code finds the grid and then walks the eleven rows, named "0" to "10". For each one it adds the missing TrumpSourceItem and appends it to itemList. itemList is never emptied. When the popup is opened again, a new layout is built, but the list still holds the eleven items of the destroyed one at the front, and the fresh rows are appended after them. SetFBInfo probably indexes itemList from zero, so it fills or hides rows that belong to the old, gone layout, while the new rows stay as the prefab left them. Clearing itemList just before the loop makes the list match the rows of the current layout only. This seems more direct than guarding the loop with a count check, because that check would keep the stale entries.

Other per-layout collections in this view may have the same problem, and that still needs a look. A test should open the source window, close it with btn_close, reopen it from the evolve cost add button, and assert that a source row such as Grid/155 is active again.